Loading a chart plot whose SectionIndexes element is written in indented, pretty-printed XML fails, because the whitespace between the child entries breaks parsing. Only compact markup reads back today. Both layouts should load the same section indexes, so hand-edited or reformatted files keep working.

Right now the reader sizes an int array to childNodes2.getLength() and, for every child node, asks for its attributes and reads the "value" item. In compact markup every child is an element, so this works. In indented markup the node list also holds whitespace text nodes. Those have no attributes, so the lookup fails on the first one. The array length is also wrong, because it counts text nodes as entries.

I'll keep only the children that are org.w3c.dom.Element, gather their values in an IntList, and pass toArray() to setSectionIndexes. I can't simply filter inside the existing loop, because the array is sized up front and any skipped slots would be left as zeros. A growable list avoids that second pass.

One edge case still needs a look. If SectionIndexes holds only whitespace, getLength() is still above zero, so the else branch is skipped and an empty array gets set. I should check that setSectionIndexes handles an empty array. A test should load the same plot in compact and indented form and assert identical index arrays, in the same order.